The sign-up wizard tests need to boot the app to the Login page and then take their own path, such as opening the wizard at step 0 to create an account. Today the only way to boot the app in these test base classes also types an e-mail and taps "Send Code". Tests that never send a code need the bare start on its own.

Right now SendCode in the base test class does everything in one go. It records alertsBefore from HeadlessPlatform.Alerts.Count, starts MainActivity, captures the Login page from the NavigationPage, captures its LoginViewModel, and runs MainLoop until idle. Only then does it enter the e-mail and tap btnCode. The new wizard tests, for example the one that creates an account up to the code, need the first half and not the second. They push a RegistrationWizardView onto login.Navigation themselves. That means login and vm must already be set.

Copying the startup code into the wizard class would let the two drift apart, so I'll split it. Start does the startup. SendCode calls Start and then does the entry and tap, so existing callers behave exactly as before. Start has to stay protected so subclasses can reach it, and it must still reset alertsBefore so alert assertions stay relative. The wizard tests will cover it by reaching the wizard page from a freshly started Login.